The concede zone's edge-sampling loop in IVConcedeZone casts the loop index to float explicitly before converting degrees to radians. The cast adds noise without changing anything. I want this cleaned up as part of a wider tidy-up, with the zone's ground-hugging outline staying exactly as it is now.

The loop walks i from 0 to 359. For each degree it computes a point on a circle of radius plus additionalRadius around center. It then raycasts down from above that point, 10 units above center.y, against the "Onemesh" layer. The trig arguments are written as (float)(i) * Mathf.Deg2Rad. Deg2Rad is already a float, so multiplying the int index by it promotes i to float anyway. The cast is redundant and only makes the line harder to read.

Dropping the cast gives the same value for every angle, because any int from 0 to 359 converts to float exactly. The rest of the body stays untouched: the raycast origin, the 100f distance and the layer mask. This is behaviour-neutral, so no new test is needed. At most, an existing check that the sampled outline positions are unchanged would confirm it. The other files in this cleanup probably get similar tidying, but that still needs a look.